When the app discovers TVs for casting on the local network, one slow or unresponsive TV can delay fetching every other TV's description until the caller's overall timeout runs out. Each TV should get only a short, bounded time to answer. A sluggish device should drop out on its own so the others still appear promptly.

Right now `DescribeAsync` fetches the device description XML with `_http.GetStringAsync(location, token)`, using only the caller's token. A TV that accepts the connection but answers slowly keeps that request open until the caller's whole deadline expires. That means one bad renderer can use up the time the other descriptions need. I want a per-device limit that still respects the caller's cancellation. So I create a linked source from `token`, call `CancelAfter` with four seconds, and pass its token to the HTTP call.

I prefer this over changing the shared `_http` client's timeout, because other requests probably use that client and a global timeout would affect them too. The linked source is disposed through `using`. The existing try block probably already turns cancellation or failure into a null result, but I still need to check that it catches the cancellation from the new limit and not only from the caller's token. While I am in this method, I also add a comment on the unicast M-SEARCH path in the cast method. A test should show that a device whose description hangs is skipped after the limit while a fast device is still returned.